The STEP reader has a private byte-reading helper called RB_1, and nothing in its name says how it differs from RB. We want a name that says it returns false at end of input rather than throwing. The doc comment and its one caller should use the same name. Behaviour must stay exactly the same.

The reader has two single-byte advance helpers. RB throws once it reaches the end of input. RB_1 returns false at that point instead. The doc comment above RB says this, and says that only _SkipToEntityId uses RB_1. That method calls it in its do-while condition and then sets PosType to EOF when b is -1. The name RB_1 does not tell a reader about any of this, so they have to find the comment. I'm renaming it to TryRB, which matches the usual .NET Try-prefix convention for a non-throwing variant. I'm not folding the two into one helper with a flag, because RB is the hot path and its throwing contract is what the rest of the reader relies on.

The change touches the method declaration, the one call site in _SkipToEntityId, and the doc comment that names it. The method is private, so no outside callers should break, but I'll still grep the project for any leftover RB_1. This is a pure rename with no logic change. The existing tests that reach end of input while skipping to an entity id should still report EOF rather than throw.